When building medical summaries from exam records, the loop stops entirely as soon as one record fails its precondition, so later records never get summarized. Detail items that have no reference range of their own also never pick up the project's configured lower/upper limits, while items that already have one get overwritten. Every eligible record should be processed, and only missing reference ranges should be filled in.

The method walks a collection of records and, in an else branch, executes `return` when a record doesn't qualify. That aborts the whole method, so one bad entry silently drops every record after it, along with any work that would follow the loop. What's wanted is to skip that record and move on, so `continue` fits. The loop body that builds the `MedicalSummaryDTO` is then reached only for qualifying records. I still need to check whether anything after the loop depended on the early exit, but skipping is plainly the intent.

In both places where a `medicalRecordDetailDto` is created from a `projectCode`, the fallback checks `ReferenceRange != null`. That inverts the purpose. A range that is already present gets replaced by the limits formatted "0.0", and a null range stays null. Flipping the condition to `== null` fills only empty ranges. It keeps the existing guard, so a range is built only when `ReferenceUpperLimit` or `ReferenceLowerLimit` is above zero. The same fix belongs in both copies. Tests should show that a non-qualifying record in the middle no longer stops later ones. They should also show that a null range gets filled from the limits, an existing range is left alone, and zero limits leave it null.